When the main, deputy and liquid scales start their middle-bucket discharge at around the same time, the "discharge started" log entries can get mixed up. An entry may land in the wrong scale's log, be lost, or be written twice. Each scale's discharge worker needs to log only its own message, reliably, so the local logs can be trusted when tracing discharge sequences.

Each of the three background workers (bkM2Work, bkM3Work and the main-scale one) sleeps for itemSf.Interval * 1000 ms in its DoWork lambda. It then assigns arrLog = new ArrayList(), adds its message ("主磅中间桶排料启动", "副磅中间桶排料启动" or "液磅中间桶排料启动") and hands the list to WriteReadmeLog with its own log channel: "1", "2" or "3". The lambdas do not declare arrLog, so they capture a variable from the enclosing method. All three threads, plus the method itself, share one reference. If two workers wake close together, one can replace the list after the other has added to it but before it has logged. The first worker then writes the second worker's message into its own channel, or adds to a list another thread is also touching. ArrayList is not thread-safe.

The fix is to make arrLog local to each lambda, so every worker builds and logs its own list. Wrapping the shared variable in a lock would also work, but it serializes logging for no benefit. A local variable is the smallest correct change. I still need to confirm that the outer arrLog is not read after these workers start expecting their contents. Shadowing it inside the lambda also needs checking: C# rejects a lambda local that reuses the name of an enclosing local within the same scope. If the outer declaration sits in an enclosing block, the inner one needs a different name. A test should start all three workers with the same interval and assert that each channel receives exactly its own message.